On the region page, the template tabs (模板1, 模板2, …) for a position with multiple shape models are unreliable. The count comes from a list that may be stale or missing, so tabs do not match the template files actually on disk. A channel beyond that list can fail outright. Tabs past the first have no pose of their own to place regions against. After saving parameters, saving a region, or pressing refresh, the page should reload the stored region data the same way the rest of the product does, not through a local shortcut.

Right now the tab builder clears the tabs and, when the position has MulShapeModel set, trusts whatever modelCount already holds. It indexes it by the channel id with no bounds check. modelCount is filled somewhere else, so it can be null, out of date, or shorter than the number of channels. For a template tab i, the position's MulRegionModelRows, MulRegionModelCols and MulRegionModelAngles for that channel may hold fewer than i+1 entries. Anything that later reads the pose for the selected tab would then run past the end.

I want to rebuild modelCount on the spot from ShapeFiles. Per channel, I count the names whose file exists under InspectEngine.PosDir(CurrProduct, CurPos, BLL.IsHost), with a floor of 1 so a channel always gets at least one tab. I also guard against id running past the list. While adding each tab, I grow the three pose lists by copying entry 0 when they are too short. That gives every new template a sensible starting pose, the first template's, and keeps rows, cols and angles the same length. It assumes entry 0 exists for the channel, and I still need to check that. I also set isRegionUpdateShow at the start of the rebuild. It is probably the flag that tells the view to redraw regions, but I need to confirm that.

For reloading, the save, region-save and refresh handlers call InitRegion directly. I route them through ProductFileManager.Instance.ReadRegionFileAsync so the panel picks up region files the same way as the rest of the product. Being async, tests need to pump messages until the reload finishes. The Sense.PreviewUI import is no longer needed here, and the project should still build without it. Tests should pin the tab count to the existing template files, the one-tab minimum, pose lists growing to match, and regions reappearing after save and refresh.